When a player switches the gamepad menu layout off, the Quick and Multiplayer buttons don't come back properly. They may be left with no usable width, and Multiplayer isn't back under the mode-selection group. Restoring the normal layout should bring both buttons back sized and placed like the other mode buttons.

The code that restores the normal main-menu layout already resets PlayQuick and PlayMulty to their offsets and horizontal alignment. It never sets their PercentWidth, though. The pad layout probably shrinks or reparents these buttons, so after returning they can end up zero-width. PlayMulty also stays under whatever parent the pad layout gave it, not under ModeSelection. PlayTournament already has the correct normal width, so I'll copy its PercentWidth to both buttons. That keeps them matched to it and avoids adding another magic number next to the offsets. I'll also put PlayMulty back under ModeSelection.transform. Whether PlayQuick needs the same reparenting depends on what the pad layout does to it, and I should check that. Assigning transform.parent directly keeps the world position, which is probably fine here because the offsets are set again anyway.

The test should drive a pad into the pad layout and then toggle it off with HorizontalSwitch plus Submit, Start and Cancel. It should then assert that GamePadMode.ChangeUI is false, that both widths are positive, that PlayMulty's parent is ModeSelection's transform, and that no errors were logged.